The game board mode writes a handful of diagnostic messages (effect texture names, null cell textures, character/area trigger state, and the "al count error" / "bl count error" checks) by hard-wiring them to Unity's own logger. That makes these few calls behave differently from logging written as plain Debug.Log, and they won't follow whatever logging control the project applies there. I want every log call in this file to go through plain Debug.Log, with the same message text as today.

Right now five call sites in GM_GAMEBOARD spell out UnityEngine.Debug.Log explicitly. They sit in the effect reload path (logging texname before gameMgr.ReloadTexture), in the cell update when sp.Texture comes back null, in the event setup that logs chara, area, turn, plturn and trig, and in the two bounds checks where the index i - 4 is compared against the list counts. Because the namespace is written out, these calls always bind to Unity's logger, no matter what the bare name Debug resolves to in this file.

The fix is to drop the qualifier so each call resolves the same way as any unqualified Debug.Log in this file. I keep every message string and argument exactly as it is, so only the target of the call changes. I'm not touching UnityEngine.Random.Range in the same method. Random can clash with System.Random, so that qualifier may well be doing real work, and it has nothing to do with logging.

The risk is name resolution. Before this compiles cleanly I still need to check what Debug resolves to here. If System.Diagnostics is imported next to UnityEngine, the bare name would be ambiguous and the build would fail. If a project-level Debug wrapper exists, I need to confirm it exposes a Log overload that takes a single string, since all five call sites pass one concatenated string. No other file needs to change. A test, or a quick look at the console, should show that these messages still come out with the same text and now go through whatever routing the project applies to plain Debug.Log.